The InstallTools helpers have picked up small readability problems. One variable that holds the position of a NUL character is named as if it held a space. A couple of methods use temporaries that are assigned once and returned at once. One call spells out a full namespace when the short form would do. I want these tidied so the code reads honestly, with no change in behavior.

The string-trimming helper searches for '\0' and stores the result in `indexOfSpace`. The comment right next to it says NUL, so the name misleads anyone who reads it. I'll rename it to `indexOfNul`. The logic stays the same: an index of zero or more cuts the string at that point, a NUL at index 0 gives an empty string, and a string with no NUL comes back unchanged. In `GetLogString(strName, params object[] Args)`, the `temp` local only feeds `string.Format`, so I'll pass the call in directly. In the file-reading retry loop, `toReturn` is declared outside the loop only to be assigned and returned straight away. Returning `File.ReadAllText(fullFilePath)` directly removes that noise without touching the five-try limit or the 5000 ms wait.

Shortening `System.Threading.Thread.Sleep` to `Thread.Sleep` only compiles if `System.Threading` is imported in this file, so I still need to check that using directive. Other files get matching cleanups: unused usings, the `mesage` typo, and a doc comment. None of this changes behavior, so existing tests are enough. A test that pins the NUL-trimming cases (NUL at 0, NUL in the middle, no NUL) would guard the rename.